A cam whose storage holds no bytes yet, because no file has been written, should open as an empty track, and its first save should write a valid file. Today this case is unverified, so newly created cams risk not loading or not saving.

The existing test runs the check-then-save flow against a `CountingStorage`. With a broken storage, `ValidationResult` comes back false and nothing is saved. There is no coverage for a cam that has no file yet, modelled as a `CountingStorage` over an empty byte array. Such storage should probably be read as an empty track rather than as corrupt data, and then `SavePlcData` should write a complete file. Whether the check and save code already handles zero-length content still needs a look.

I am adding the case to the end of the same test. It reuses `Check` and then saves through `dataFacade.SavePlcData` with `TrackType.Cam`. I read the written bytes back through `checker.Read` rather than comparing raw bytes. The test should pin down three things: `ReadError` is false, `XUnit` is "deg", and `SegmentCount` is 0, so an empty track round-trips as a well-formed file.